In the operation-launch class, several local names do not say what they hold. The loop that builds the current credentials for a profile calls each fiscal subject `lstc`. The variable holding the download folder is called `nomefileDownload`, which reads as a file name, not a directory. The comment above `OttieniPercorsoCartella` says nothing about what the method returns. Similar vague names appear elsewhere in the launcher. I want these names and that comment to describe their contents, so the code is easier to read and review. Behaviour must not change.

Today, when the credentials for a profile are prepared, the code walks `listaSoggettiFiscaliDaElaborare`. For every entry whose `nomeProfilo` matches the profile, it gets the CF or Partita IVA from `getPivaCFInBaseATipo()`. If that value is empty, it records an error outcome for the subject. Otherwise it adds the value to `listaCFPivaSoggettiFiscali` and the subject to `listaSoggettiFiscali`. The loop variable is `lstc`, which suggests a list rather than one `CSoggettoFiscale`. Renaming it `soggetto` makes each use read as what it is: the name of the subject, its tax code, the subject added to the credentials.

Further down, when `ParametriLancio.ProduceFiles` is set, the result of `OttieniPercorsoCartella` is stored in `nomefileDownload`. It is then handed to `CartellaDownloadFiles`, to `CreaCartellaSeNonEsiste` and to `GetErroriVerificaCartelle`, and interpolated into the error description. Every one of those uses treats it as a folder, so `cartellaDownload` is the honest name. The comment above `OttieniPercorsoCartella` currently reads "Liberi addendum non Sync oriented", which does not explain the method. I'll replace it with a line saying the method returns the folder where the operation writes its files. That matches how the return value is used.

I'm keeping this to local renames and a comment rather than changing any structure, because the aim is readability with no behaviour change. I won't touch public members such as `listaSoggettiFiscali` or `CartellaDownloadFiles`, since other code depends on them. The locals are private to their blocks, so renaming them is contained. Before committing to the new names, I still need to check that no other variable called `soggetto` or `cartellaDownload` is already in scope in those methods. A clash would either fail to compile or, worse, shadow something. The error message keeps the same wording; only the interpolated variable changes, so users see identical text.

The same cleanup runs through the rest of the launcher, and those spots need more care. In `CLPrivacy`, the handler is still named `CLancioOperazioneConcreta_BeforeChoosingSubjects`, and the dialog variable is `_customDialog`. In `FrmIniziale`, the form's handlers are `FrmLaunchCliente_*`, and the logo click handler is `radPictureBox1_Click`. In `UcRevisioneSoggetti`, `cmdProsegui` is wired to `cmdSalva_Click`, and there are locals such as `ss` and `excxx`. Renaming an event handler method means updating both the method and every subscription to it, including the designer-generated wiring. If one side is missed, the build breaks rather than failing silently. In `UcRevisioneSoggetti`, the `-=` and `+=` pair on `cmdProsegui.Click` must name the same method, or the unsubscribe stops guarding against double subscription.

For the designer files, I'll check that the designer surface still opens and the wiring survives a regeneration. Renaming a designer-referenced method only in code-behind would leave the designer pointing at a missing handler.

For verification, the main guarantee is that the solution compiles and behaves exactly as before. Worth pinning down is the credential builder: a subject from another profile is skipped, and a subject with neither CF nor Partita IVA produces the error outcome with the same message and is not added to either list. When files are produced, the download folder passed to the browser options, to folder creation and to folder verification should be the same path `OttieniPercorsoCartella` returns. The error text for an unreachable folder should still contain that path. On the UI side, a quick manual check that the logo click, form load, shown and closing events fire, and that `cmdProsegui` still runs its handler exactly once, confirms the renamed wiring.